The spore particle wiggle ignores WiggleSize and the lifetime fade-in for two of its three noise layers. Those layers wiggle at full strength from the moment a particle spawns. All three layers should grow with lifetime and scale with WiggleSize, as intended.

In the particle update loop I build three Perlin-based offsets, basewiggle1, basewiggle2 and basewiggle3, and stack them into wigglePosition. Because of operator precedence, only basewiggle3 gets multiplied by WiggleSize and by the envelope (1 - Mathf.Pow(1 - lifetimeFraction, WiggleFallOff)). The first two layers are added raw. So at lifetimeFraction 0 the particle is already displaced by them, and changing WiggleSize in the inspector only affects the smallest layer. The fix is to put parentheses around the sum so the scale and the envelope apply to the combined offset. I'm not scaling each term separately, because grouping the sum is clearer and does the same thing.

For edge cases: at lifetimeFraction 0 the envelope is zero, so the particle now sits exactly on the lerp start at transform.position. With WiggleSize 0 the path becomes the straight lerp toward SingleSporeParticleSystem. Tuned WiggleSize values may look weaker or different now and probably need a look. A test should check that wigglePosition is zero at spawn and scales linearly with WiggleSize.